The UI tests read expected titles, labels, messages and the settings file name through the app's generated `Resource` class. They should read the same resource strings without relying on that class being visible to them. This keeps the test project compiling and checking the exact text users see.

Today the test helper builds the settings path from `Resource.FILENAME_SETTING_INI`. The other test classes compare window titles, button labels and message boxes against `Resource.*` properties. That ties the tests to the strongly typed designer class. Its accessibility across assemblies is probably the problem, so I'd rather not depend on it. I'll put one `ResourceManager` in the shared `Ui` helper. It uses the base name "RomCopy.Resource" and the assembly that contains `ROMCopier`. A small `Text(name)` lookup wraps it, and `SettingsFile` is rebuilt on top of that lookup.

Every `Resource.X` use in the test files becomes `Ui.Text("X")`. The lookup uses the current UI culture, as the app does, so the expected strings should match what the forms display. There is a catch: `GetString` returns null for an unknown name. A typo would then surface as a plain equality failure, or as `Path.Combine` throwing, rather than as a compile error. The base name must also match the embedded resource's name. The `SettingsFile` path test and the dialog-text assertions together show whether the lookup resolves.